When several threads ask IxmeRoManager.GetDeviceController for the same IP address at once, the lookup and insert can interleave. Two controllers get created, or the add fails on a duplicate key. Concurrent callers for one address should always get a single shared controller, with no exceptions.

Right now GetDeviceController does a ContainsKey check, then either TryGetValue or constructs a new IxmeRoItem and calls dictionary.Add. Nothing guards that sequence. Two threads can both see the key missing and both build a controller, and the second Add probably throws or overwrites. There is also a gap between ContainsKey and TryGetValue. If the ItemExpired handler removes the entry in that window, newController comes back null even though the key looked present. I want the check-and-insert to be one unit.

I'll add a private static readonly lock object and wrap the lookup in it. I'll replace the ContainsKey/TryGetValue pair with a single TryGetValue whose failure leads to construction and Add. I'm not sure ExpirableItemDictionary is itself thread-safe, or whether it offers a get-or-add. Locking in the manager doesn't depend on either. Building an IxmeRoItem inside the lock is probably cheap enough. A test should fire many parallel calls for one address and assert that all of them get the same non-null instance and none throws.